The dialog helper's alert now takes a title as an explicit argument. The two notices shown when a newly fetched result has a later end year or a later start year than the stored one must keep building and appearing as they do now, without a title.

When a fresh result arrives and an old one exists, this code compares years. If `result.SelranexEndYear` is strictly greater than the old end year, it awaits `Dialogs.AlertAsync` with `LA084` formatted with the new end year. If `result.SelranexStartYear` is strictly greater than the old start year, it shows `LA083` formatted with `oldResult.SelranexStartYear`. Both calls pass only the message. With the helper now probably expecting a title, as `ConfirmAsync` already does with its message, title and button texts, these calls no longer match.

I pass `null` as the title rather than picking a resource string. That keeps the notices looking as they do today, with no caption. It also avoids inventing wording that nobody asked for. The conditions, the resource keys and the formatted values stay untouched. Every other caller of `AlertAsync` in the project probably needs the same treatment and still needs a look. A test should check three things: each alert appears only when its year strictly increases, it shows the formatted message, and it has an empty title.